The setters in this labels class take a parameter named `a`. The name says nothing about what is being assigned, so it is unclear in signatures, IntelliSense and reviews. The parameters should get a descriptive name, with the setters behaving exactly as they do today.

Right now `SetPrimaryLabel` and `SetSecondaryLabel` each take a string called `a` and assign it straight to `primaryLabel` or `secondaryLabel`. They have no validation. The comment on the primary setter says null or empty is stored as given. The opaque name is the only problem. The same pattern shows up in neighbouring code, which is being renamed to `value`, `sender`/`e`, `instrument` and so on. I use `value` here because these are property-style setters marked `SpecialName`, and `value` matches both the C# setter convention and the renames elsewhere. A more specific name like `label` would work too, but it would be inconsistent.

Only the parameter name and its one use in each body change. The attributes, the null/empty comment and the assignment logic stay as they are. Callers that pass arguments by position are unaffected. I should still check whether any caller uses a named argument `a:`, because that would break. No new behaviour needs a test. Existing tests should still show that each setter round-trips through its getter, including null and empty strings for the primary label.